The Tune tab layout code is hard to read because the array holding the next free vertical position of each of the two columns is called `x`. The name suggests a horizontal coordinate, yet its values are fed into the y argument of SetBounds, and the comment has to explain it. Give the variable a name that says what it holds, so the column-stacking logic reads correctly at a glance. Behaviour and layout should not change at all.

LayoutTune stacks group cards into two columns. Clocks and Power go on the left and every other group goes on the right. It keeps a two-element int array, seeded with the starting y on both sides. Each card is placed at the current value for its column, and then that value moves down by the card's height plus Th.D(12). After the loop, the summary card goes at the right column's value, and its height is the larger of Th.D(170) and the left value minus the right value minus Th.D(12). All of this logic is fine. The trouble is only that the array is named `x` while it tracks vertical positions, right next to a real horizontal `px`. Readers have to trust the comment to decode it.

I'll rename it to colY. That keeps the "per column" and "y" meanings together, and I'll update the comment that refers to it. I'd rather not split it into two scalars like leftY and rightY. The loop indexes it by `col`, so an array indexed by column is the natural shape, and splitting it would add branching. Every use is inside this one method: the declaration, the SetBounds call, the increment, and the two summary lines. I need to be careful to catch all five so nothing is left referring to the old name. Since this is a pure rename, no test needs to change. An existing layout check, if any, should still give the same card bounds. The same kind of cleanup is happening in other files too, with names like `both` and `kk`.